When a user clears an amount entry, or types something that isn't a number, and then enters a new number, the running total comes out wrong. The row's old value is never taken off. Until a real whole number is entered, the total should keep subtracting the value it last counted for that row.

Right now SetTextChangedEventHander attaches a TextChanged lambda that captures oldAmount. On every change it sets oldAmount to entry.Text and passes the previous text to AmountChanged. Suppose the user clears "50". AmountChanged receives "50" and "" and probably handles the blank as 0. The closure has now stored "". When the user types "30", AmountChanged gets "" and "30", so whatever amount the total still holds for the row is not removed. A lone minus sign or any other unreadable text behaves the same way.

The fix is to move oldAmount forward only when Int32.TryParse accepts entry.Text, so the captured value always matches what the total counts. AmountChanged still fires on every keystroke with the real text, so how it handles blank or bad input needs a separate look. I use Int32 because these rows appear to take whole numbers. If decimals are allowed here, a decimal entry would never be stored, and that needs checking. The focus handler elsewhere now tolerates blank or unreadable text by treating it as 0, which fits this approach. A test should type 50, clear it, type 30, and check the total; then repeat with "-" in place of the blank.